Image generation only supports gpt-image-1 and gpt-image-1-mini. Users want to generate images with dall-e-3 too, including choosing whether the image comes back as bytes or as a URL. Requests for dall-e-3 should validate size and quality the way the other models' requests do.

Today ImageModel exposes the model's size options and quality options, and ImageModelRegistry maps ids to only GptImage1 and GptImage1Mini. So a dall-e-3 request cannot be resolved, and nothing on the base class describes a response format. The gpt-image models take no response format, so I am not adding an abstract member that every model must implement. Instead I add a virtual ResponseFormatOptions property that returns null by default. DallE3 overrides it, and the two existing models stay untouched. I also register DallE3.Id in the registry next to the existing entries.

The request and serialization side probably needs a check. Bytes should send response_format "b64_json", Url should omit the field, and other models should ignore the format. Tests should pin both dall-e-3 formats. They should also cover combined validation errors for an unsupported size, an unsupported quality and a blank prompt, and the exact Size message that lists 1024x1024, 1024x1792 and 1792x1024.